The component class cannot hold several attributes that the catalogue tracks for each part: the date it was last changed, six parameter values, a marking, a markup percentage, a web link, a flag that hides it from lists, and the total quantity across all warehouses. These need to be stored on the object, start with sensible defaults, and survive copying so the data is kept.

The class currently carries status, symbol and user references along with its stock quantity and codes. Its default constructor creates fresh Status, Symbol and User objects, and its copying constructor copies those over from the source object. There is nowhere to put the modification date, the six parameter values (the ones tied to SParID), the marking, the markup, the URL, the hidden flag or the summed stock across warehouses. Whatever loads or shows these fields has nothing to bind to, so I am adding them as plain auto-properties next to the existing ones. A separate details object would be tidier, but the class already keeps everything as flat properties and the copy constructor copies them one by one, so flat fields fit better.

Defaults matter. The strings start as empty, not null, so callers can concatenate or compare them without null checks. DT starts at DateTime.Now, which treats a new object as just changed. Margin, Hidden and QtyStockSum keep their zero and false defaults. The copy constructor must copy every new field, or copies will quietly lose data. The copy is shallow, which is fine for strings and value types. A test should build an object, set every new field, copy it, and check that all values match. It should also check that a default object has empty strings, not nulls. Code that reads from or saves to the database still needs checking, probably for fill and save logic.